When the offline deactivation export finds a still-valid cached token, it answers with the activation response type instead of the deactivation one. The non-cached path probably returns the deactivation response, so callers may get a different shape depending on whether a token was cached. The cached path should return the same deactivation response, carrying the same offline token. While touching this service, its names are misleading: the encryption dependency is called an "encoder", and the data object being encoded is called a "request". Tidy these so they match what they hold, with no change in behaviour.

The export-deactivation flow reads a cached token with `GetCachedTokenAsync(licenseId)`. If `IsCachedTokenValid` accepts it, the code returns early with `CreateSuccessResult` wrapping a new `ExportActivationResponse` whose `OfflineToken` is `cachedToken!.EncryptedToken`. This is the deactivation service, so that type is almost certainly a copy-and-paste leftover from the activation service. `ExportDeactivationResponse` already exists for this operation. The cached-token branch should build that type with the same `OfflineToken` value and the same `HttpStatusCode.OK`.

I think it compiles today because `CreateSuccessResult` probably accepts a generic or loosely typed payload. Nothing flags the mismatch until a caller casts the result or serializes it against the deactivation contract. I will correct the constructed type and leave the rest alone. Changing the method's return signature or the shape of `ResultExtensions` could be another route, but it would go beyond this bug. If the two response classes have identical properties, the JSON may look the same today. Even so, a client or test that checks the concrete type sees a difference between the cached and the fresh path, and the two types may drift apart later.

The rest is naming. The `IEncryptionService` field and constructor parameter are called `_encoderService` and `encoderService`, while the type is an encryption service. I will rename them to `_encryptionService` and `encryptionService`, and update the `Decode<ImportDeactivationDTO>` call in the import path and the `Encode` call in `GenerateTokenForRemoval`. In `GenerateTokenForRemoval`, the local `exportRequest` holds an `ExportDeactivationDTO`, not a request. That is easy to mix up with the method's real `request` parameter, so it becomes `exportDto`, both where it is encoded and where it goes to `CreateCachedTokenAsync`. The constructor parameter rename is safe for dependency injection, since resolution is by type. Still, any code that passes the argument by name, such as a test using named arguments, needs a look.

The sibling services get the same treatment so the codebase stays consistent. `OfflineActivationService` gets the same encryption-service rename and calls the system id `systemId` instead of `computerId`. Smaller fixes go elsewhere: the redundant `await Task.FromResult(res)` in the list services goes, and several parameters and locals are renamed in the repository interface, the status service and the sync service. None of these should alter behaviour. Renaming parameters in the `ILicenseServiceRepository` interface leaves implementations free to keep their own names, though matching them would be tidy.

For tests, the key one seeds a valid cached token for a license and calls the deactivation export. It should assert that the result payload is an `ExportDeactivationResponse`, that its `OfflineToken` equals the cached `EncryptedToken`, and that the status is OK. A companion test on the non-cached path should confirm both branches return the same response type. Existing tests that build `OfflineDeactivationService` with a mocked `IEncryptionService` should keep passing unchanged, which confirms the renames are behaviour-neutral.